The colour picker code calls native helpers through meaningless short names like bpg and bph, so nobody can tell what reading or applying a colour actually does. The goal is for these calls to read as what they do: fetching the native picker's current colour and applying a new one to it. Behaviour must stay exactly the same.

Right now the picker's refresh routine reads the native colour through Module1.bpg(m_pNative) and scales each of the three float channels to a 0–255 integer with rounding. SetColor pushes the incoming float triple with Module1.bph, then calls bpg three more times to build the System.Drawing.Color for m_pNewColor. Nothing is broken, but the opaque names hide the fact that one call is a getter returning a float pointer and the other is an apply. I'm renaming them to ColorPickerNativeColor and ColorPickerNativeApplyColor in line with the wider effort that gives other Module1 entry points descriptive names, such as DialogEnd and SetDecalFlag. ColorPickerNativeColor also gets a two-argument form used elsewhere that writes into a caller's buffer, so overload resolution has to keep the one-argument call in this file returning float*.

I'm keeping the repeated getter calls in SetColor as they are instead of caching the pointer. Caching would be tidier, but it changes the code's shape in a pure rename. The Module1 declarations, and every remaining caller of the old names, probably need updating together or the build breaks. To test, set a known colour, then check that the edits and the swatch show the same rounded RGB values as before.